Each time a facility UI panel is destroyed, the materials it created for colouring and the double mark stay in memory and pile up. Also, confirming a level-up to the highest level checks and charges the DP of the wrong level. Both need fixing so memory stays bounded and the cost is right.

m_coloredMaterial and m_doubleMarkMaterial are probably material instances the component makes for itself. Unity does not free such instances when the GameObject goes away, so opening and closing facility panels leaks them. I'll release them in Unity's destroy callback, null-checking each one since either may never have been made, and clearing the field afterwards. Pooling or sharing one material would mean changing how they are created, which this bug does not need. I should check whether anything else also destroys these materials, so they are not destroyed twice.

In the dialog handler, when buttonNo == 1, the target level is mFacilityData.mLevel + 1 clamped to at most mBuildLevelMach.Length-1. Going from the next-to-last level to the last one therefore asks DOCMParam.getLevelUpNeedDP for the current level, not the target, and so checks the wrong DP against mDP. Raising the upper bound to mBuildLevelMach.Length lets the real target level through. I still need to check whether getLevelUpNeedDP accepts that value and whether level is later used to index mBuildLevelMach, because Length would be out of range there. A test should cover the DP charged for the final level-up and that repeated panel creation does not grow the material count.